The cockpit appearance helper resolves its appearance manager and view models instance from the global container in field initializers. Whoever creates it should hand it the view models instance and appearance manager it belongs to. Outside minimal mode it must follow skin changes and the cockpit incubator option, and apply its appearance once the main form is ready. Dispose already detaches those handlers outside minimal mode.

Right now `CockpitAppearanceHelper` fills `_appearance` and `_viewModels` with `Container.Resolve<...>()` as it is built. That ties it to the container. The view models instance is probably the object that creates the helper, so resolving it again from inside its own creation is fragile. `Dispose` already detaches the skin and incubator handlers when not in minimal mode. I want one place that attaches them under the same condition, so the two stay symmetric. I am choosing constructor injection over keeping the container calls and adding a separate init method. Injection makes the fields honest readonly dependencies, and the creator can pass itself and its own appearance manager.

Edge cases: in minimal mode (`MinimalHelper.Instance.IsMinimalSr`) neither `SkinIdChanged` nor `IncubatorOptionChanged` is hooked, which matches `Dispose`. If `MainForm.Instance` is null there is no Ready hook at all, so `MainForm_Ready` never fires. I still need to check whether `Dispose` also unhooks `Ready`. Every place that creates the helper must now pass both arguments, and those callers need a look. A test should check three things. Raising `SkinIdChanged` outside minimal mode reaches the helper. In minimal mode nothing is attached. After `Dispose`, further skin or incubator events are ignored.